When the database is copied during a move or backup, a failed write-ahead-log checkpoint is quietly ignored. If the log still holds pages, the copy of the main file can lack recent data, and the original may then be removed. That failure should stop the operation and leave the original in place.

Right now the code runs PRAGMA wal_checkpoint(TRUNCATE) through ExecuteNonQuery and swallows every exception. The comment says the copy is verified before the original is removed anyway. But that pragma does not throw when a reader or writer blocks it. It returns a row whose first column is 1. So a blocked checkpoint looks exactly like a successful one, and the main file can be copied while pages are still sitting in the -wal file. I'm not sure verification would catch that, because the copy is internally consistent, just stale.

I'll read the busy column with ExecuteScalar and throw when it is nonzero. I'll narrow the catch with a filter so a failure is only tolerated when the -wal file is missing or empty, since then there is nothing to lose. A blocked checkpoint with a non-empty log then propagates to the caller, and the original stays. The connection cleanup after the try runs only when no failure propagates.

A test should hold a read transaction open with pending log pages and assert that the operation fails and the original survives. A second test should cover the case with no log file and check that the copy still succeeds.